The swept polygon collision checks in the XNALibrary collision code report hits with obstacles well beyond the distance the polygon moves this frame. They also return NaN when the moving polygon has zero velocity and already overlaps. The sweep should test only the path from the start to the full velocity, including the end point, and it should give finite results when standing still.

Both sweep functions split `velocity` into `segment = velocity / 100`, place the test polygon at `segment * i`, and stop at the first overlap. The loop runs `i` from 0 while `i < 1000`, so it walks out to almost ten times the requested motion. An obstacle far past where the polygon would end up still counts as a hit, and the polygon gets pushed out past its full velocity for no reason. The intended range is the hundred steps that the divisor implies. I will make the bound inclusive, `i <= 100`, so the final step at exactly `velocity` is also checked. A strict `< 100` would miss a contact that happens only at the end of the move. The second problem is that `vel.Normalize()` on a zero vector divides by zero and gives NaN. That NaN then spreads through `vel * collisionPadding` into the returned velocity. If I normalize only when `vel != Vector2.Zero`, the padding term becomes zero and the result stays finite.

I will apply the same two edits to both functions: the one against a stationary polygon and the one with two moving polygons. They share the loop and the return code. What each function returns after the loop when nothing is hit is not part of this change. Tests should check two things. An obstacle placed just beyond the full velocity must not be reported as a hit. A zero-velocity sweep that starts out overlapping must return a vector with no NaN components.